When a movement's share text is built, it can use the account/product label before the movement lookup has finished setting it, so the shared text is wrong or incomplete. Also, if that lookup fails, the failure escapes the error handling in Initialize instead of being caught there. Both the share text and the error handling should be reliable.

Right now InitMovimientoCuenta is async void and Initialize calls it without awaiting. The only thing that works reliably is the code before its first await, such as reading Movimiento.Saldo. Everything after that await, including the operations lookup and the product label it sets, runs whenever the lookup completes. By then Initialize may already have gone on to InicializarTarjetaAplazamiento and built the share text, which reads Saldo, NumeroCuenta and TextNumeroProducto. That makes the text racy. Because the method is async void, an exception after the await also bypasses the try in Initialize and probably ends up as an unhandled exception on the synchronization context.

The fix is to return Task from InitMovimientoCuenta and await it in Initialize, so the share text is built only after the label is set. It is tempting to just reorder calls or move the share-text building into the method, but neither fixes the lost exceptions. I also need to update the method's doc comment and remove the comment in Initialize that describes the old non-awaited behaviour. Any other callers should get a look for the new return type. A test should check that the share text contains the product label set after the lookup, and that a failing lookup is handled by Initialize's catch.